The self-made loss bill page no longer builds because the bill type and bill operation log enums it uses have been renamed across the project. It should compile again and keep reading, writing and logging only self-made loss bills, as before.

The `BillTypes` property currently returns `BillType.SelfMadeLoss`. Per its comment, every mapper and load request on the page uses it. `RevokeAuditBill` is tagged with `BillOperationLog(BillOperationType.Audit)`. Both enums now use new member names, so these references break. The sibling pages are being moved to the new names: the subcontract material-back, self-made material and self-made profit pages. So I'll point this page at `BillType.SELFMADE_LOSS_VCHTYPE` and map `Audit` to `AuditedPass`. I'd rather not add old-name aliases to the enums, since the rest of the code base is dropping them.

The main risk is the numeric value. `(int)BillTypes` probably ends up in stored bills and operation-log rows, so I should check that the new member keeps the old value. The subcontract page logs its revoke as `ReverseAudit`, so the right log type for revoke here still needs a look. A test should load and save a loss bill and check the bill type number it is stored under. It should also check the operation type recorded when an audit is revoked.